The protected constant for one source pixel in fixed point (256 = 1.0) in the image interpolation base class has a name, `variableCollection`, that says nothing about what it is. Its name should state that it is the fixed-point unit, so the bilinear samplers' weight arithmetic is readable and easier to maintain.

The base class declares `variableCollection = 256`, and its doc comment already calls it one whole source pixel in fixed point. The constructor halves it to get the 128 centring offset for `fixedOffsetX` and `fixedOffsetY`. The three bilinear samplers (three-byte, four-byte and palette-indexed) use it for the corner weights: `(variableCollection - utx) * (variableCollection - uty)` and the related terms. The name hides this meaning, so each formula reads like an unclear collection count instead of "1.0 minus fraction". The neighbouring constants `windowAvailable` and `currentLock` are also unclear, but I am leaving them alone for now.

I am renaming it to `fixedOne`. I considered changing the literals to 256, but a named unit shows that the weights are complements of 1.0 and that the offset is half of it. Because the constant is protected, every subclass that uses it has to change at the same time. I still need to search the whole project for any other reference. This is a behaviour-neutral rename. The existing rendering tests, or a check that the four weights still sum to 65536, should produce the same output as before.